Round-tripping objects through the XML helper fails in some cases. When a type spec is stored, deserializing finds the type only if it lives in this assembly or in mscorlib, so types from other loaded assemblies are not recovered. String values come back as raw inner XML instead of their text. A class marked with an XmlRoot attribute that has no explicit name gets an empty element name instead of falling back to its XmlType name or type name. All three cases should round-trip correctly.

Right now XMLToObject(XmlElement) reads the "type" attribute, tries Type.GetType on the name and then on "System." plus the name, and hands xml.InnerXml to the string-based overload. Since the attribute stores only FullName with no assembly qualifier, Type.GetType resolves it only in the calling assembly or mscorlib, and a type from any other assembly comes back null. I'll add a last fallback that walks AppDomain.CurrentDomain.GetAssemblies() and calls assembly.GetType(typeName), stopping at the first hit. This only finds assemblies already loaded, which is probably fine because the serializing side had the type loaded. Writing AssemblyQualifiedName instead would break existing documents and tie them to versions, so I keep FullName and only widen the lookup. For strings, InnerXml keeps escaping such as &amp;, so when the resolved type is string I pass InnerText.

In the element-name helper, a bare [XmlRoot] currently returns its null or empty ElementName. I'll return it only when it is non-empty and otherwise fall through to the XmlType check and the type name below it. A bare [XmlType] still yields an empty or null name, as the updated comment says. Tests should cover a type from a separate assembly, a string containing markup characters, and a class with an unnamed XmlRoot.